The Settings screen's account icons do nothing yet. Tapping the Torvemex icon should open the sign-in page, and tapping Facebook or Twitter should start that service's sign-in. Tests for these flows need to open Settings and seed a cloud account the same way the setting tests already do. The helpers therefore have to be shared, not private to one test class.

SettingTests has a private Settings() routine that pairs the phone, starts the app, waits for the main page, taps btn_setting and waits for the settings page. EditedNameIsSavedAndSentToTheCloudAccount builds its own multipart form and posts it to the createAccount endpoint, asserting that the reply contains "Success". The new sign-in tests need exactly these two steps. Several of them want an account registered beforehand, as if it had been made earlier on another phone. Copying the HttpClient block into each test would spread the endpoint URL and form field names around.

So I move Settings() into the PhoneTest base as a protected method and add a protected Account(email, password, name) helper there that posts the same form. SettingTests then drops its private copy and calls Account("hanako@example.com", "pw", "Hanako"). The behaviour should stay the same, because the field names, the endpoint and the Success assertion are unchanged. The other existing settings tests should still pass without edits. The new tests should check that a duplicate email is refused and that a wrong password fails, using accounts created through Account.